When scene 0 is loaded again, the Saver that already survives scene loads is taken over by the new copy from the scene. Settings and slot data held in memory but not yet saved are lost. The original Saver should stay, with its data intact, and be the only one.

Right now every Saver runs the whole of Awake. That means it turns off screen sleep, calls OnLevelWasLoaded(0) and, as the comment in Start says, sets Instance to itself. The duplicate check waits until Start and only destroys a copy that does not hold Instance. A freshly loaded copy has already claimed Instance in its own Awake, so it passes that check. The carried-over Saver, whose Start ran long ago, is never checked again. So the newer copy wins and the older in-memory state, such as an unsaved slot name, is orphaned.

I'll put the check at the very top of Awake. If Instance is already set, I call DestroyImmediate on the game object and return before anything else runs. Immediate destruction means the copy's Start never runs, and other objects in the loading scene shouldn't see two Savers. The check in Start stays as a harmless fallback, with its comment and the class summary brought up to date. A test should load scene 0 again and pin down three things: Saver.Instance is still the same object, exactly one Saver exists, and an unsaved slot name survives.